Our data-access classes (clsDbMRS_Sync, clsDbPurchaseOrder, clsDbTaxTotals and similar) mark their Shared GetDataSet/GetDataRow/GetDataTable family with the Overloads keyword. That keyword adds nothing for these classes. It also brings VB's all-or-nothing rule: once one overload of a name is marked, every overload of that name in every part of the partial class has to be marked too. Adding a plain overload in one file then breaks the build over a keyword. I want these methods declared without it, with the same signatures and the same runtime behaviour.

Each of these classes is a Partial Friend NotInheritable Class, and its retrieval methods are spread across more than one file. In this part of clsDbMRS_Sync, GetDataSetSort, GetDataSetLike, GetDataSet, GetDataRow and GetDataTable are all declared Friend Overloads Shared Function. Another part of the same class declares more overloads of GetDataRow and GetDataTable, plus GetDataTableSort, GetDataTableLike and GetDataTableLikeSort, also with Overloads. The signatures differ by a connection/transaction pair, an Integer key, or a ParamArray of SqlParameter, so these are real overloads. The keyword is still not needed to declare them, because VB allows same-named methods with different parameter lists without it.

Overloads matters in two cases. One is when a derived class deliberately keeps a base-class member of the same name visible by signature. The other is VB's consistency rule: if any overload of a name uses the keyword, every overload of that name in the type must use it, and partial parts count as one type. These classes are NotInheritable. The declarations don't show a base type, so it is probably Object, and Object has no GetDataSet or GetDataRow. I'd still confirm that none of these partial classes has an Inherits clause somewhere. If none does, the first case never applies, and all the keyword does is enforce the all-or-nothing rule. That rule is the real pain: whoever adds an overload in one file has to know how the others were written.

Two fixes are possible: add Overloads everywhere, or remove it everywhere. Adding it keeps the trap for the next person who writes a plain declaration. Removing it matches the common VB style for classes that don't derive from anything meaningful, and it leaves nothing to keep in sync. So I'm removing it, and doing it per name across every part of each class at once. If I leave even one GetDataRow or GetDataTable with Overloads in any part, the compiler demands it on all the others and the build fails. That is why clsDbPurchaseOrder's GetDataSet/GetDataSetSort/GetDataSetLike, clsDbTaxTotals' GetDataTable/GetDataTableSort, and the other part of clsDbMRS_Sync get the same treatment. Other clsDb* classes may use the same pattern and still need a look. If a name is missed in one of them, it is harmless as long as all of that name's overloads in that class keep the keyword consistently.

Nothing else changes. Parameter lists, return types, Friend access and Shared stay exactly as they are. Overload resolution depends on signatures, not on this keyword, so every existing call binds to the same method as before. That includes the cases where a ParamArray overload sits next to a fixed-argument one, such as GetDataRow(conn, tx) versus GetDataRow(conn, tx, params), and GetDataSetSort with an Integer key versus with SqlParameters. Method bodies, SQL text, parameter handling and XML doc comments are untouched.

The edge to watch is a partial part I haven't touched that still carries Overloads on one of these names. It would produce a compile error rather than a silent behaviour change, so a full build of the project is the main check. I'd also search these classes for any Shadows or Overrides, which would suggest a base type after all.

For tests, a clean build proves the declarations are consistent. Beyond that, existing callers should keep working: a call with only a connection and transaction should still reach the no-filter GetDataRow, and a call with an Integer key should still reach the key lookup, not the ParamArray form. Any existing data-access tests should pass unchanged, since the generated SQL and results are the same.